Sound effects come out quieter than the sound-effect volume the player sets. At 30 they seem to play at about 0.3 × 0.3 instead of 0.3. The effective loudness of a sound effect should match the setting exactly, like BGM and voice already do.

The SE audio source already carries the sound-effect volume: after "state=soundsevol_30" it reads vol=0.3, and the cookie and prefs store 30. My guess is that the play path also passes that same volume as the PlayOneShot scale. That squares it, so SE sounds quieter than set and drops off sharply at low settings. I want one place to hold the volume. I keep it on the source, where a later slider change and the saved prefs already apply it, and play one-shots at scale 1. The other choice is a source at 1 with the volume passed per shot. That splits the setting and would still need every caller of the SE play path checked, so I don't take it.

The audio test double has to show the scale in its dump, as "(one shot 1)". Every test that matches the old "(one shot)" text changes with it, such as the quest-clear check. In the settings test I add "state=sound_3" before the toggle, which probably plays se_counterattack. I then pin that the source reads vol=0.3 and the last one-shot has scale 1. The existing assertions stay as they are: BGM stopped at vol=0.5 and BGMON 0 after the toggle.